Many counting loops in this grid and legend code, and in a few related forms, store their upper bound in variables named loopTo, loopTo1 and loopTo2. The names say nothing about what the bound is: the last selected cell, the last column, the last row. In nested loops the only difference is a trailing digit. A reader has to stop and work out what each bound means, which slows review and makes off-by-one mistakes easier to miss. The loop bounds should be named for what they hold. Every loop must still visit exactly the same indices as it does today.

Each of these loops follows one pattern: `for (int i = start, loopTo = something.Count - 1; i <= loopTo; i++)`. The bound is computed once, when the loop starts, as one less than the count of selected cells, table columns, grid columns or rows. The comparison is inclusive. The start is 0 for the selection and whole-grid walks, and `_choosedCategories.GroupingFields.Count` for the loops that skip the grouping columns. Nothing is wrong with the behaviour. The problem is only that `loopTo` tells a reader nothing. In `GetGridElements` the outer and inner bounds are `loopTo` and `loopTo1`, so it is easy to mix up which one belongs to rows and which to cells.

I want each name to say what the bound is. Loops over `dgData.SelectedCells` get `lastSelectedCell`. Loops over `_dataTable.Columns`, `dataTable.Columns` or `dgData.ColumnCount` get `lastCol`. The outer loop in `GetGridElements` gets `lastRow` and its inner loop gets `lastCol`. The related forms get the same treatment: `lastSelectedRow` for the selected-row menu handlers, `lastRowIndex` for the component and data-row walks, and `lastPointIndex` for the points loop. One file also holds the rows collection in locals called `withBlock1` and `withBlock`, and both become `componentRows`. I am keeping the loops' shape exactly as it is. I could rewrite them as `i < Count` or as `foreach`, but that changes when the count is read. `i < Count` reads it on every pass, and `foreach` over `SelectedCells` or `Rows` has its own enumeration rules. Some of these loop bodies touch the grid or build views, so I will not swap in different evaluation timing as part of a naming cleanup. A pure rename also keeps the change easy to review.

The edge cases are unchanged because the arithmetic is unchanged. With an empty selection or no columns, the bound is -1 and the loop does not run. When the grouping field count is greater than or equal to the column count, the loops that start there also do not run. The inner bound in `GetGridElements` is still computed again for each row from that row's own cell count. `GetSelectedElements` still adds an element twice when two selected cells count it, as its comment says. The loops that use `checked` increments keep them.

The one risk in a rename is scope. `lastCol` now appears in several methods, and sometimes in loops that sit next to each other in one method. C# keeps a for-initializer variable inside its own for statement, so sibling loops can reuse the name. The compiler will still reject it if an enclosing scope already declares a local called `lastCol`, `lastRow` or `lastSelectedCell`. It would also reject a lambda parameter with one of those names inside the body. Where `firstCol` already exists, the new name does not clash with it. I still need to look at each method body, or let the build catch any collision.

Other files have the same pattern and should be brought in line in the same pass, so the codebase does not end up with two conventions. Those are the parameter-selection menu handlers, the component placement loops, and the related-element placement loop with its inner point loop. I will leave the existing `UBound` and `UBound1` locals alone. Only the loop-bound copies of them get descriptive names.

There is no new behaviour to test. What needs pinning down is that nothing moved. The build must succeed with no new warnings. The existing checks, or a quick manual run, should show that the grid elements collected, the selected element ids and the legend text objects are the same as before for one fixed selection, including an empty selection and a table that has only grouping columns.